A few menu and HUD scripts carry clutter that makes them harder to read and invites mistakes. The map menu builds its stage-button path twice, once for the log and once for the lookup, so the two can drift apart. Some dialog checks spread a single condition over several throwaway booleans. One GUI point is typed inconsistently with its partner. The HUD computes coin positions it never uses. Some conditions carry redundant parentheses. I want this tidied up with no change in behaviour.

In `MenuMap`, the method that marks the current stage logs `"Find " + boton` and then calls `transform.Find` with a path it rebuilds inline from `world` and `stage`. The log is meant to show what is being looked up, so passing `boton` directly keeps the two in step. I still need to confirm that `boton` is built from the same "Mundo…/BotonNivel-…" pattern. If it differs at all, the lookup would change and the marker could stop appearing. In `OnGUI`, `p2` is declared as `Vector3` while `p1` is `Vector2`. Only `.x` and `.y` are read, so typing `p2` as `Vector2` changes nothing beyond consistency.

The two dialog checks, `nextIsNotMsg` and `confirmIsNotMsg`, each combine three `!=` comparisons (against `confirm`, `noCoins` and `confirmFacebook`) through temporaries named `a`/`b`/`c` and `a2`/`b2`/`c2`. Writing each as one conjunction gives the same truth table and keeps the descriptive name. I am keeping the named boolean rather than inlining the expression into the `if`, because the name documents intent.

In `HUD`, `position2` and `position12` come from `Utils2.WorldToGUI` but are never read, and `position`/`position1` only alias `coinsPosition2`/`coinsPosition1`. I can build the rect straight from the fields, as long as `WorldToGUI` has no side effects, which is probably true. `coins1` and `coins2` may then be unused there, which is worth a look. In `MenuManager` I drop the double parentheses around `state == State.initial`. A check should confirm that the stage marker, dialog animations and coin label placement behave exactly as before.